The sheet print test covers printing the fee tab (tab index 2) to the printer's PDF folder and checks only that the PDF has the expected page count. It never checks that landscape orientation in the page settings actually reaches the printed output. A sheet set to landscape could still come out drawn in portrait and the test would pass. The test should print the fee tab in landscape and confirm from the resulting PDF that the content really spans the wider page.

Today the test selects the fee tab, records which PDFs already exist in the cups-pdf folder, and clicks mnuFilePrint. It reads the page count from mJs.msgPrint.PrintParameters, waits for a new PDF to appear, and compares that count with what pdfinfo reports. Orientation is never set or checked, so a landscape print that comes out in portrait goes unnoticed. I'll set mJs.msgPageSetting.Landscape to True just before the print click. That way the earlier preview steps in the same test keep their default settings.

To check orientation, I can't simply look for a wider media box. A portrait page drawn onto landscape paper would have the right box and the wrong layout. It is better to measure where the ink actually ends. The page number sits at the right margin, so on a real landscape page the ink reaches near the full width. If the content were laid out for a portrait width, it would stop at about 827 of 1169, roughly 0.71.

I'll add an InkRight helper. It rasterises the first page with pdftoppm at a low resolution (20 dpi, which is plenty) and pipes the image into ImageMagick convert. There, %@ gives the trim bounding box as WxH+X+Y and %W gives the page width. Splitting the output on "x", "+" and space gives width, height, X offset, Y offset and page width, so the right edge of the ink is f(0)+f(2) divided by f(4). Asserting this falls between 0.75 and 1 leaves a margin above the portrait share. One edge case is that the trim box depends on the background being uniform white. That probably holds for cups-pdf output.